Error handling has three faults. When a page request fails, the redirect to the error page carries the error JSON raw in the query string, so messages containing characters like # get cut or mangled. API requests that throw KeyNotFoundException get a 401 instead of a 404. The JSON error body always says code 403, whatever the HTTP status is. Errors should reach the page intact, and API clients should see a status and body code that agree.

For page requests, the middleware builds redirectUrl by joining "/Home/Error?messsagesJson=" straight onto errorMessageJson. JSON is full of quotes, braces and spaces, and a message holding # or & breaks the query string, so the error page reads a truncated value. I percent-encode the value with Uri.EscapeDataString rather than hand-escaping only certain characters, so any message passes through. The copy placed in context.Items stays raw, which is right because it never goes into a URL. The misspelled parameter name messsagesJson is unclear, but I keep it because the Error action and tests probably bind to it. An integration test should request an address whose message contains %23 and check that the page shows the "#".

For API requests, the KeyNotFoundException branch sets Unauthorized, which looks like a copy of the branch above it. It should be NotFound. The body is also built with a hard-coded (Code) 403 instead of the chosen code, so I pass (Code) code. I still need to check that the Code enum has values for every status these branches produce. The middleware's theory test for KeyNotFoundException should now expect 404.